The character-type checks in the Character class still compare `typeOfCharacter` against bare numbers: 2 for the demon archer and 6, 7 and 8 for the three bosses. The same values recur across the game-generation and grid-cell code, which makes them hard to read and easy to get wrong. The constant for type 7 also has a misspelled name, with a lowercase "l" where a capital "I" belongs. I want every one of these checks to use the existing named enemy constants, spelled correctly, with no change in gameplay.

Character decides several things by comparing `typeOfCharacter` with raw integers. There are two damage paths, and they are nearly duplicates. In each one, on death, types 6, 7 and 8 play `gameManager.bossDeathAudio` and may unlock Google Play achievements. While the enemy is still alive, the same types route `healthPoints` to `SetBoss1Health`, `SetBoss2Health` and `SetBoss3Health`. In the death-animation section, type 2 (the demon archer) bumps `gameManager.demonsKilled`. Types 6, 7 and 8 start timed coroutines there, including `DemonBoss2Death` and `DemonBoss3Death`, instead of playing a body-part animation. Near the bottom of the file, the static `Enemies` class already declares `Archer = 2`, `HarpyBoss = 6`, `DemonMasterslnvoked = 7` and `DemonMasterTheSpeller = 8`, but almost none of these checks use it.

The problem is readability and fragility, not a behaviour bug. A reader sees `== 7` with only a `//BOSSTWO` comment to explain it. The same triple of numbers is spread over Character, GameGenerator and WalkableNodeCell, so changing a boss id would mean hunting for literals. The type-7 constant reads as "Masters-L-nvoked", which invites typos and hides its meaning. I will replace each literal with the matching constant and fix that name to `DemonMastersInvoked`. The mapping needs care so that nothing gets swapped: 6 goes to the harpy boss, 7 to the invoked demon masters, 8 to the speller, and 2 to the archer. The boss-1, boss-2 and boss-3 comments and setter names then line up with those constants.

The code itself points to an alternative: turn `Enemies` into an enum and give `typeOfCharacter` that type. I am not doing that here. `typeOfCharacter` is compared directly with the `int` constants, so it is an `int`, and it is probably serialized on prefabs and set in the inspector. Retyping it would ripple through every assignment and might affect saved data. Keeping `const int` means the compiler inlines exactly the same values, so runtime behaviour cannot change. The whole edit is a rename of literals.

Fixing the misspelling is the part that can break the build. Every reference to the old name has to move at the same time. GameGenerator's jump-kill guard already uses `Enemies.DemonMasterslnvoked` and must switch. The other GameGenerator checks, the stun logic in another Character partial, and WalkableNodeCell's range display still use bare numbers. I will convert those in the same pass. I will also search the whole project for the old identifier and for any remaining `typeOfCharacter` comparisons against 2, 6, 7 or 8, since further files may rely on them. Type 9 is handled elsewhere and is not one of these enemy constants, so it stays out of this class.

Two things I am deliberately leaving alone. Some names do not match each other: regions elsewhere call boss 1 a barbarian, while the constant says harpy. Nearby comments also still speak of "types 6, 7 and 8". Renaming bosses or rewriting those comments is a separate decision, and widening the scope here would make the review harder. The two damage methods duplicate each other too. Merging them is tempting, but it would turn a mechanical change into a behavioural one. I will update both copies identically and check that neither keeps a stray literal.

For verification, the first check is that the project compiles with no reference to the old name anywhere. A small edit-mode test should pin `Enemies.Archer`, `HarpyBoss`, `DemonMastersInvoked` and `DemonMasterTheSpeller` to 2, 6, 7 and 8, so a later edit cannot silently shift an id. A behavioural test would help if one can be set up: damage a character of each boss type without killing it, and assert that the matching `SetBossNHealth` is called. That would show the substitutions did not cross the wires between bosses.